The heading-style check, which looks for "heading 1" at 標楷體 size 32 and "heading 2" at 標楷體 size 28, is harder to read than it needs to be. Every lookup is wrapped in its own null guard. I want these checks written more plainly, with the same grading behaviour. A styles.xml that lacks either heading name must still count as a failed style, and must not crash.

Right now the code finds the "w:name" node whose "w:val" is "heading 1" or "heading 2". It takes that node's parent as Good2. Then it searches Good2 for an rFonts eastAsia of "標楷體" and for a "w:sz" of "32" or "28". Each of those searches sits inside a ternary that gives null when Good2 is null. The comment says a missing heading name should count as a failed style. That happens through Good3/Good4/Good5 being null, which increments c. I want to call TORSALIONodeHelper.SearchNodeByAttrVal on Good2 directly and drop the repeated guard. This only keeps the same behaviour if that helper returns null for a null starting node instead of dereferencing it. I still need to confirm that in the helper before relying on it. If it does not hold, the guard has to stay, or the helper has to handle null. I am keeping the Good2 ternary on Good.ParentNode, because Good itself can be null.

This fits the cleanup being done in the sibling check modules, such as clearer names and inlined single-use locals, where logic also stays unchanged. A test should feed a styles.xml with no "heading 1" and no "heading 2". It should assert that c rises by two and that nothing throws. A second test should confirm that correctly styled headings add no deduction.